Importing transactions ignores two things that a freshly registered company already has. First, a line in a purchase or sales invoice import that names a tax code, such as "TAX@18%", is not matched to that code. It falls back to the item's own rate, which is 0 %, so the line carries no tax. Second, a line imported without a project ends up with no project at all, when it should take the company's "Default" project. That same Default project is also missing from the values of a ledger attribute linked to projects. Imported documents should carry the tax and project a user would expect.

When a master named on an import line is blank, the resolver in ABServer returns an empty string for a fixed set of menus and calls GetDefaultMaster for the rest. The comment there explains why. Registration gives those menus a default entry with a fresh id, and no real record has that id, so "none named" has to mean none. WorkProject is in that set, so a line without a project gets no project. The new registration comments suggest the real cause: the Default project is seeded under a different menu number from the project list. The import cannot use it, and the ledger-attribute values built from the projects leave it out. Tax codes probably have a similar problem. The import searches a list for the code it is given, but registration's tax codes are probably not recorded in that list. The lookup finds nothing and the line keeps the item's 0 %.

The right place to fix this is registration, probably somewhere near the FABConfigurationService code the resolver comment cites. It should seed the Default project as the default master of the project list, and seed the tax codes in the list the import searches. That still needs confirming in that code. Once the project default is a real mst_work_project row, WorkProject can come out of the "return empty" set so that GetDefaultMaster supplies it. I do not want to hard-code a lookup of the project named "Default" in the import. That would skip the default-master mechanism every menu outside the empty set uses, and it would leave the ledger-attribute list wrong.

Some edge cases need care. TaxCode, GSTClassification, salesman and TDS section stay in the empty set. A line that names no tax code must still get none, not some default, and no salesman or section. Only the project changes. Companies registered before this fix still have the Default project under the old menu number. Whether they need a data fix is a separate question that I should raise rather than assume away.

For tests, ImportedSale needs an optional vtype so the same helper can drive a PurchaseInvoice import as well as the sales one. The new test creates a goods item with its vendor and a customer. It imports one purchase line and one sales line, each naming TAX@18% on a taxable 1000. It expects both detail rows to join to a tax code named TAX@18% with a tax_amount of 180. The existing "without a salesman, project or TDS section" test becomes a test that salesman and section are still none, while the project resolves to "Default" through a join to mst_work_project. To check the ledger-attribute side from another test class, LinkLedgerAttribute becomes internal static and takes the CompanyFixture, and its existing callers pass company.

That new check links a "Project" attribute to WorkProject. It then asserts that Display_LedgerAttribute, given the id of the Default project, returns the name "Default". Between them, these tests cover the tax-code lookup, the project default on import, and the attribute list. All three depend on where registration seeds its records.